The cursor's move properties are wrong. CameraSpaceMove and CenteredScreenSpaceMove treat a frame's movement delta as if it were a position, so a cursor that has not moved still reports a nonzero move in those spaces. Both should report the true displacement, and zero when the cursor is still.

ScreenSpaceToCenteredScreenSpace and ScreenSpaceToCameraSpace are position conversions: they move the origin (to the screen centre, or into camera space) as well as possibly scaling. CameraSpacePosition and CenteredScreenSpacePosition use them correctly. The Move properties pass `_screenSpaceMove` through the same functions, so the origin shift is applied to a delta, where it does not belong. A pure translation does not change a difference, so CenteredScreenSpaceMove can simply return `_screenSpaceMove`.

For camera space the scaling still matters, so I keep the conversion and cancel its offset. That conversion probably subtracts Vector2.one after scaling, mapping the screen to a -1..1 range, so adding Vector2.one back leaves only the scaled delta. I still need to open ScreenSpaceToCameraSpace and confirm the offset is exactly one on both axes. If it differs, the right fix is the conversion of the origin subtracted from the conversion of the delta. Callers that already corrected for the offset themselves also need a look. A test should check that a zero move gives zero in both spaces, and that each Move equals the change in the matching Position between two frames.